Level 12's scene tags itself with another level's identifiers, and levels 6 through 15 do the same. Progress and unlocks therefore get recorded against the wrong level. Each level should report its own level and its own time-attack variant, so results and unlocks land in the right place.

Right now Level12GameX.Start sets level to LEVEL_2_TA and levelTA to LEVEL_3. Those values look copied from an earlier scene. The real cause is that the WorldLevels enum stops at LEVEL_5_TA, plus a lone LEVEL_10_TA, so no proper value for level 12 can exist. The fix is to extend the enum with a LEVEL_n and LEVEL_n_TA pair for every level from 6 to 15, in menu order, and then point each scene at its own pair. I could reuse existing values or compute an offset, but the menu treats each level scene as two entries, so explicit per-level members read more clearly.

The enum is probably persisted or indexed somewhere, so inserting after LEVEL_5_TA keeps the old ordinals stable except LEVEL_10_TA's. That still needs a look. Levels 6 through 15 all need the same correction, and level 10 only needs its level field fixed. A test should find the single LevelXGameXBaseClass in each scene and assert that its tags are "LEVEL_n" and "LEVEL_n_TA", with level 1's levelTA expected to be NULL.